Unsubscribing from a DecimatedDelegate sometimes leaves the handler subscribed. It happens with an odd fire interval, or with a synchronous target that was subscribed with forced async. Unsubscribing with the same arguments used to subscribe should always remove the handler, so stale handlers stop firing and the subscriber count drops to zero.

Subscriptions are grouped in m_FiringTable by a key built by GenerateKey from the handler and the minimum fire interval. SubscribeTo probably rounds an odd interval down before building that key. UnSubscribeTo does not round, so an odd interval such as 301 produces a different key and the handler is never removed. A second gap is that a target implementing IForceSynchronizeInvoke, subscribed with forced async, sits in the async group. UnSubscribeTo only computes the key that GenerateKey derives from the handler, which is the synchronous one, so it misses the handler.

The fix is to apply the same odd-to-even rounding in UnSubscribeTo. After removing from the primary key's group, it should also remove the handler from the async group for that interval if that group exists and has a different key. Removing a delegate that is not present is harmless, so the extra removal does no damage in the ordinary case. The tests should subscribe and unsubscribe with interval 301, and with a sync target forced async at interval 100, and check that SubscriberCount returns to zero each time.